The OpenGL backend has needless noise in two places. The vertex-array layout setup casts the attribute index to uint on every GL call, and the render-state backup copies arrays through spans and back for no benefit. I want it simplified without changing behaviour.

In the vertex array setup, each layout element enables its attribute and sets either `VertexAttribIPointer` for int types or `VertexAttribPointer` otherwise, casting `index` to uint each time. The loop counter is probably already a uint, though I still need to confirm its declaration. If it is, the casts do nothing and I can pass `index` directly. If it is not, it has to become one, or this will not compile. Stride and offset keep their casts, because `layout.Stride` and `element.Offset` still need converting.

The backup code has the same kind of waste. It wraps `LastViewport` and `LastScissorBox` in a `Span<int>`, fills the span with `GetInteger`, then calls `ToArray()` to make a copy. Silk's `GetInteger` probably also accepts an int array, so I can fill each array directly. The polygon-mode span did no query at all, so I drop it and leave the existing `new int[2]`. A test should check that attribute bindings and the restored viewport and scissor values are unchanged.